The do-nothing drawer used for layout passes has member names that say something other than what the drawer contract means. Page setup, transforms, link handling and text drawing all sit behind names such as "set line width", "line to", "draw image from URI" or "draw text run". Anyone reading the layout code or writing another drawer is misled about what each call does. The no-op drawer and the layout loop that drives it should use names that match the contract: page indexing, link resolution, transforms, stroking, text, links and destinations. Behaviour stays the same.

DefaultStyles is a singleton LayoutStyle whose members all have empty bodies. Its names drifted away from what the slots mean. The slot that rotates the coordinate space is called SetLineWidth, the one that scales is LineTo, and the one that translates is MoveTo. The hyperlink, pending-link and named-destination hooks are called DrawImageFromUri, DrawImageFromPath and DrawTextRun. BeginLayout and EndLayout really reset the page counter and resolve links, and EndPass advances to the next page. The fix is to rename everything, not just add comments on the old names. I give the LayoutStyle contract the meaningful names (ResetPageIndex, ResolveLinks, NextPage, Translate, Rotate, Scale, StrokeRectangle, DrawText, AddHyperlink, AddPendingLink, AddNamedDestination, Draw) and rename DefaultStyles to match. Parameter names change with them: from/to, rc, text, destination, render.

Because DefaultStyles implements the interface, every signature must match exactly. BeginPage and DrawImage probably keep their current shape, but I still need to check them. ElementBuilder.FitLayout calls the drawer directly, so it switches to ResetPageIndex before the loop, NextPage after each drawn page, and ResolveLinks on overflow, on a failed draw, and at the end. Its comment about closing the drawer before the exception leaves must name ResolveLinks. Every other LayoutStyle implementation and call site needs the same renames. Any caller that passes named arguments will break on the new parameter names, so I have to search for those too.

Nothing should change at runtime. A useful test drives FitLayout with a recording drawer. It checks that ResetPageIndex runs once, NextPage runs once per page, and ResolveLinks runs exactly once, both on normal completion and when the overflow exception is thrown.